The result statistics view and the input/output table still call the product checks (primary gas, primary oil, CO₂) through the old ZenmeTix.Products path. Those checks now belong under the volumetrics namespace. The views should resolve them there so they compile, and show or hide rows as before.

In the result statistics view, the code looks up the selected zone in Prospect.Data.Zones by SelectedResult.Guid. It collapses the volume, threshold and commercial rows only when ZenmeTix.Products.HasPrimaryGas and ZenmeTix.Products.HasPrimaryOil are both false for that zone's products. The product helpers are being moved under ZenmeTix.Volumetrics, so the fully qualified name here probably no longer resolves. I keep the full qualification and only change it to ZenmeTix.Volumetrics.Products. A bare Products could clash with the ProductIdentification.Products property, so I avoid relying on a using directive. The condition, the lookup and the rule that nothing sets the rows back to Visible all stay exactly as they are.

The same rename applies in the input/output table. It is used in the yield check there, where primary oil or gas builds the yield table, and in the CO₂ check that builds the CO₂ storage table. That file also needs the DistributionMeanType value changed from Arithmetic to AverageOfAll. Any other callers of the old path still need a search. A test should pin down that a zone with neither primary product still collapses the rows, and that a zone holding both oil and CO₂ gets both tables.